When an object's rn is empty and only dn is known, the rn is taken as everything after the last '/' in dn, both when writing XML and when reading it back. That is wrong for dns whose last segment holds a bracketed name containing slashes, such as "uni/tn-a/ap-b/epg-c/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". The derived rn should be the whole last segment, brackets included, in every class.

Today both WriteXml and the "rn" case of ReadXml call Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy ".*" runs to the last slash anywhere in the string, so a slash inside a bracketed name counts as a segment break. The rspathAtt example above yields "1]]" instead of the full "rspathAtt-[...]" segment. The fix has to be bracket-aware. Swapping in a LastIndexOf-style split would have the same flaw. I keep the single Replace call and change only the pattern to a .NET balancing-group expression. It consumes non-bracket characters, pushes on '[' and pops on ']'. It then requires the depth to be zero before a trailing '/'. Because the quantifier is greedy, the match ends at the last slash that sits outside all brackets. A dn with no such slash does not match and is used whole, as before. A stray ']' with nothing to pop stops the prefix there.

The same expression has to go into every generated class that has this fallback, so many files change identically. The nearby comments that say "after the last '/'" should probably be reworded. Tests should cover a plain dn, a dn with no slash, a nested bracketed rn with inner slashes, and a read where dn comes before an empty rn.